Under Mono, right-clicking the meeting title box shows Mono's own built-in text box menu instead of the app's Cut/Copy/Paste menu for meetings. That leaves users without the app's menu there, and a test that right-clicks would hang waiting on Mono's menu. The title box should show the app's own meeting menu.

Today the meeting title text box has the app's rtClickMenuMeetingsTBContextMenuStrip for its right-click menu, but Mono gives the box a legacy ContextMenu of its own. On a right-click Mono shows that menu rather than the strip. The form already works around other Mono quirks at startup, such as hideLinkLabel's alignment. So the simplest fix is to clear meetingTitleTextBox.ContextMenu in the same place, and leave the strip as the only menu. Rebuilding the menu handling, or intercepting messages in a subclass, would be heavier than that one line.

The existing MeetingTests test already drives Cut through the menu items. I want it to first check, by reflection, that Control's private context_menu field is Nothing on the title box. Then it sends WM_CONTEXTMENU (&H7B) with an lParam of -1, the keyboard-invoked form, straight into TextBox's WndProc. Finally it asserts that the strip is Visible and closes it so the rest of the test runs. Whether ShowMeetings goes through the form's startup code, so that the ContextMenu is actually cleared, still needs a look.